The cell size 2.58 is hardcoded in several places that size the outer map mesh and the minimap mesh, both when they are first built and on every shrinking frame. The same spacing is also hardcoded in other scripts, such as the poison-ring sizing. Changing the grid spacing now means hunting down every literal, and any copy that gets missed leaves the map border out of line with the grid. All of these sizes should follow one shared cell-size setting on Main.

In this file the outer corners are computed twice: once in the shrinking-frame update and once when the minimap mesh is created. Each time, z1 through z4 come from half of Main.iWidth or Main.iHeight, multiplied by the literal 2.58 and shifted by -1.2. The comment ties these corners to iWidth and iHeight, but the 2.58 is a magic number repeated eight times here, and it also appears in duquanCenter. If the tile spacing ever changes, these corners drift away from the real grid unless every copy is edited by hand.

I'll have these sizes read Main.fSub, the shared cell-size value. Keeping a local constant in each class would only move the duplication around, so it needs to live in one place. I am leaving the -1.2 offset as it is. It is a separate alignment shift, not a multiple of the cell size. Because the shift is the same at both ends, the border ends up off-center by a fixed amount whatever fSub is set to. Main.fSub needs to hold 2.58 so that current behaviour is unchanged, and I still need to check how it is declared and initialised.

duquanCenter's base size moves to Main.iWidth*Main.fSub in the same way. Its later fractions still multiply by 2.58, and whether those should follow fSub needs a separate look. TouchManager's 2000-sized arrays are also moving to a shared constant as part of the same cleanup.

A test should check that with fSub at 2.58 the corner values match the old ones, for example x running from -130.2 to 127.8 when iWidth is 100. It should also check that both the update path and the minimap path use the new value when fSub changes.